The rule that the end-of-names numeric puts its channel one field earlier than the names reply is buried inside the user-list branch. I want every numeric-specific channel position handled in one place, so the parser is easier to read and extend, with parsing results unchanged.

Right now the UserListReceived branch of the type switch picks the channel field with a ternary on replyCode. For EndOfNames it takes lineSplit[3]; otherwise it takes lineSplit[4], because the names reply has a channel type word before the channel. After that type switch comes a second switch on replyCode. It already overrides the channel to lineSplit[3] for List and ErrorNoChannelModes, and its comment says it runs last for exactly this kind of numeric. So EndOfNames belongs there. I am not adding a new mechanism; I am putting the exception next to the others.

The plan is to make the user-list branch always take lineSplit[4] and add EndOfNames as a case in the override switch, and to move the explanation about the channel type word into that switch's comment. The result should stay the same: EndOfNames still ends up with lineSplit[3]. One edge case is that lineSplit[4] is now read for EndOfNames lines too. Normal 366 lines carry trailing text after the channel, so this is probably fine, but it still needs a look. The comment should also list UserListReceived among the mapped types. A test should parse a 353 line and a 366 line and check that both give the right channel.